In the example game scene, two screens never go away on their own. The map screen's close button does nothing, so the only way back to the hub is some other path. The trainer battle intro that appears when a trainer is dragged onto a gym never hides after it comes in. It should fade in and out like the other sequenced panels, and it should leave by itself a few seconds after it appears. Clicking the map's close button should close the map. Tests drive these flows through the UI, so both screens need to behave as a player expects.

The scene-building code wires the map's points and route lines but never hooks up anything on MapUI. Its CloseMapButton is there, with no listener, so clicking it does nothing. The fix is a single listener on that button that calls MapUI.CloseMap. I look up MapUI with GetComponentInChildren(true) under the root because the map may be inactive while the scene is built.

ShownBySequence currently collects the enable/disable UIAnimationBehaviours of the hint windows, the Stack PC and the inspect view. Each panel starts hidden and fades its canvas group in and out through that sequence. The TrainerBattleUI intro is not in that list, so it gets no fade behaviour and nothing ever dismisses it. I add its EnableDisableAnimations to the list so the same loop treats it like the others.

For the automatic exit I already have the pattern of an ExecuteInOrderAnim whose single step runs an action. Sequence builds that step but always with no delay. I could use a coroutine or a timer on the intro instead. The scene's other animation events already go through ExecuteInOrderAnim, though, so I extend Sequence with an optional delay that defaults to 0 and write it into the step's delayToplay field. Existing callers keep their behaviour. I create an "EndIntro" child under the intro holding an ExecuteInOrderAnim whose step calls l_intro.Hide after 4.3 s. I chain it from the intro's OnEntryAnimationsFinished, creating that event if it is null, the same way the inspect view hooks EnableProperLayout. The goal is for the intro to leave about 4.5 s after it is called. The delay counts from the end of the entry animation, so I use 4.3 rather than 4.5 to allow for the fade-in.

One edge case is the step's field name. "delayToplay" is set by reflection through SceneWiring.Set, so a misspelling would only fail at runtime. I need to check that the field on WaitAndExecute really has that name and holds a float. Another is a zero-action sequence: the delay is only set when a step exists, so an empty array is unchanged. If the intro shows again before the first end sequence finishes, PlayList is simply called again; whether ExecuteInOrderAnim restarts cleanly probably deserves a look.

Tests should cover both flows through the UI. For the map, open it, click MapUI/CloseButton, wait, and check that IsMapOpen.MAP_OPEN is false. Hovering a route that has an active event on the map also exercises the hint description path. That path now keeps the description whole when the "- <route name> " fragment is missing instead of throwing. For the gym, after dragging the trainer onto the gym, the intro's rival name should show a few seconds in. Several seconds later TrainerBattleUI should be gone from the shown UI, and the leader's team member should be on the board and owned by the trainer.